When smart details are inserted or updated and some hosts fail, the user gets no list of what went wrong. They also cannot choose whether to keep what was inserted. We want a report like the existing gravity point report: the same layout, with its own title, one line per problem naming the host id where there is one, and OK or Cancel to keep the details or not.

Right now GravityPointErrorReportForm has only a private constructor that takes a list of AssemblyErrorLogItem. That constructor sets the gravity point title itself and builds the ListBox items from the messages. When there are no items, it shows a single "No problems were found." line instead. The layout is exactly what the smart details report needs: a full-size list with OK and Cancel buttons at the bottom. But nothing outside the class can reuse it, because the title and the item type are fixed inside that private constructor. Rather than copy the form, I'll add a protected constructor that takes a title and plain string lines and does all the layout. The private constructor will chain to it, passing the localized gravity point title and either the no-errors line or the messages, so the gravity point report behaves as before. A subclass can then pass its own title and its own formatted lines.

Smart details lines can be long once an "Id n:" prefix is added, so I'll turn on HorizontalScrollbar for the list. The gravity report gets that too. The lines are converted to objects through Cast before AddRange. A test should check two things. First, the smart details report is not shown when nothing is logged, and the previous answer stays unchanged. Second, with one logged item the dialog does show, and cancelling it is recorded as the answer.